The startup routine of the LAN port creation tool carries leftover locals that are assigned but never read. A language-file counter is incremented and then ignored. A port-monitor file list is fetched from Setting and never used. The OS version string is built and never consulted. The executable-path variable also has a name that reads poorly. Clean this up so the startup code is easier to follow, with no change in behaviour.

Right now the method declares languageFileCount and increments it when the Japanese UI file exists under the startup path, but nothing downstream reads it. The comment on it even says so. stPortMonitorFile is pulled from setting.PortMonitorFile and is probably unused; I need to grep the rest of the method to confirm. The OS version is built in three steps: an OperatingSystem local, then a Version, then an osver string. I need to check whether anything below uses os or osver. If only ver is consumed, I can collapse the chain into a single read of Environment.OSVersion.Version and keep the ver name so later comparisons stay untouched.

I also want to rename exepath to startupPath. It holds Application.StartupPath, which is a directory and not the exe path, so the old name misleads. The rename has to cover every use: the ja culture check and the Path.Combine in the install-file existence loop. Any other use further down the method also needs a look so nothing still refers to the old name. The compiler will catch misses. I'm leaving the other locals alone, including language, language_temp, cultureFlg, stError, stTitle and stInstallFile, because they're read. Behaviour should be identical, so a test only needs to confirm the same language selection and the same installDetailInformationExists result for a given folder layout.